The OnImage event, which the host program (for example an ActiveX embedding) uses to learn that a camera picture arrived, fires when a packet comes from the server. At that moment the frame is not decoded yet, so a handler that reads the client's picture gets either nothing or a stale frame. OnImage should fire only once a live frame is actually decoded and held by its client, with that frame's source and time. Handlers can then take the current picture reliably.

Right now OnImage is raised in the packet-received handler, right after the smooth-start mechanism is signalled. It fires for every buffer, video or not, because the Invoke sits outside the IsVideo check. It passes the raw packet's ImageHeader source and time. Nothing is decoded at that point, so the event's promise of "a picture came" is only half true. A subscriber that asks the client for the image is racing the decoder.

The natural place is живойКадрДекодирован, which already runs when a live camera's frame finishes decoding. I'll raise OnImage there, first thing, before a synchronized decoder's packet is given back through OutBuffer_Release. That way the client still holds the frame while the handler runs. I take source and time from client.OutBuffer_ImageHeaderCopy, so the values describe the decoded frame and not whatever packet arrived last. The event goes out with the client as the sender. For a ClientDataMemento that is the memento, not OriginalClient. I think that is right, because the memento is the thing holding the decoded output, but it deserves a check. I remove the old Invoke from the packet handler. The smooth-start signal stays where it is.

A side effect is that non-video packets no longer trigger OnImage, and frames that never decode no longer raise it either. That is the intended meaning. The event still fires on the decoder's thread, so handlers must not assume the UI thread; probably they already don't. A test should check three things: OnImage fires exactly once per decoded live frame, its source and time match the decoded header, and the picture is readable inside the handler for synchronized decoders.